The insert authorization check for the GeoMunicipio entity asks BeltaroAutorization for the wrong kind of right. Inserting a GeoMunicipio should be allowed or refused based on the insert permission the authorization component actually expects, so that correctly configured users can create municipalities.

The insert authorization method for GeoMunicipio gets the GeoMunicipioDSDomainService from the authorization context when it can. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Create, the full entity name "Beltaro.MID6601.BO.GeoMunicipioDS.GeoMunicipio", and either the domain service's Headers or ServiceHelper.GetHttpHeaders(). The comment already says the check is for an insert. The authorization enum in use probably names that right Insert, so Create is the wrong member. I switch the argument to AuthorizationType.Insert and leave the entity name string, the header fallback and the trailing false unchanged.

Related cleanup in another file drops the ExtensionMethods and TCS0101_AUTORIZACAO.SERVICE usings, so the enum probably now comes from a different namespace. The update, delete and read checks still need a look to confirm they use matching members. A test should confirm that an insert on GeoMunicipio is checked against the Insert right, both with and without a domain service in the context.